Project Gantt charts are not actually stored today. The chart record is empty, a project keeps no chart history, and groups have no list of bookable resources such as installers, vehicles or equipment. The Gantt view and the resource editor need somewhere to keep a chart's rows and each saved version. They also need the resources a group owns, with a name, a comment and whether each can be attached now. Without that, charts and bookings cannot be saved or reloaded.

Right now GanttChartRecord is an empty serializable class, so the wrapper has nothing to read or write behind its handle. ProjectRecord has Assignees, Notes, Checklist and attachments, but nothing for charts. GroupRecord has Members, ProjectDefinitions and AssigneeGroups, but no resources. The wrapper side is about to expose item access, which needs name, start, end, label, confirmed state and attached resource ids with alternate names. Versioned loading and saving also need a place to live, as does a per-group resource list.

I'll give GanttChartRecord a list of item rows. Each row gets Name, Label defaulting to an empty string, Start and End in UTC, a ConfirmedState, and two string arrays initialised empty, so the Clone calls in GetAttachedResources never see null. Projects get GanttVersions, ordered oldest first. Then "version 0" is the last element and version n is index n−1, which LoadGanttChart relies on. Storing whole copies per version is simpler than diffing rows, and charts are small. Groups get a Resources list of AttachableResourceRecord with Id, Name, Group, Comment and IsAttachable, which defaults to true.

The resource's Group field duplicates its owner, but lookups across groups filter on it. Saving code probably needs to keep the two consistent. Tests should check that a new chart round-trips through serialization with empty arrays intact, and that version numbering maps correctly, including the empty-history case.